Several values in the networking and visual code are bare literals that must stay in step with definitions elsewhere. Commands are sent to a hard-coded client id of 0. The lower bound for received state events is the number 1, not the first event member. The eye emitter offsets repeat numbers that belong to the procedural glasses model. The scorch pool arrays are sized with a literal 48 next to their limit. Each of these can drift silently when someone edits one side. Tie them to their real sources so behaviour stays the same and stays consistent.

The client sends commands with SendNamedMessage to client id 0. In Netcode that is the server's id, so it works today, but only by coincidence of value. NetworkManager.ServerClientId says what is meant, and sending commands to the server is clearly the intent. In ReceivedState the event type is rejected when it is below 1 or above Event.Explosion. The doc comment on the enums repeats "1..Explosion". I want the lower bound to be (byte)Event.Wear, with the comment updated to match, so the enum itself drives the check. The comment already warns that members must stay contiguous. I still need to confirm that Event.Wear is the first member and equals 1. If it is not, this turns from a rename into a change in behaviour that drops valid events.

The eye emitter position uses .088 for half the eye spacing, in both the frame and head branches, and .086 for the forward offset in frame space. Those numbers describe where the procedural model puts its lenses. I will reference ProceduralModel.EyeHalfSpacing and ProceduralModel.EyeEmitterZ so the emitters follow any model tweak. I will check that their values are exactly .088 and .086. The head fallback's .27 forward and .084 down offsets are head-relative guesses, not model geometry, so I leave them as literals. In the model file, the Scorches and ScorchDeadlines arrays get sized by ScorchLimit instead of 48, and the comment is reworded to match. Slot reuse still wraps at the limit, so the 49th scorch takes slot 0.

None of this should change runtime behaviour, and tests should pin that down. A client command must still reach the server handler. State events from Wear through Explosion must be accepted, and values outside that range dropped. Eye origins must match the previous world positions for both the frame and head cases. The 49th scorch must overwrite slot 0.